Signature verification in this code relies on the platform's built-in ECDSA support, which is probably missing or incomplete on some runtimes or targets we need to support. Verification should behave the same everywhere, accepting the same key and signature formats, without depending on that support.

Right now `Signed` decodes the payload, creates a platform `ECDsa`, imports the DER SubjectPublicKeyInfo from `PublicKey`, and calls `VerifyData` with SHA-256 and the IEEE P1363 fixed-field format. Both `ImportSubjectPublicKeyInfo` and `DSASignatureFormat` belong to newer APIs, and `ECDsa.Create` may not be available on every platform. That is probably why this fails where we need it. I plan to use BouncyCastle for the whole step. `PublicKeyFactory.CreateKey` reads the same DER bytes. The "SHA-256withPLAIN-ECDSA" signer keeps raw r||s as the signature format, so DER signatures should still fail, as the comment says. I will init the signer for verification, feed it the payload, and check the decoded signature. The JSON parsing on success, and the null result on failure, stay as they are.

The BouncyCastle signer isn't disposable, so the `using` goes away. The project also needs a BouncyCastle package reference, and any imports that become unused probably need a look. Tests should check three things: a known good signature parses to the object, a changed payload or signature returns null, and a DER-encoded signature returns null. They should also probably check what happens with a signature of the wrong length.